When no PK library overrides the window set images hook, the base version hands back an empty list, which wipes out every window set. The base hook should keep the list it is given, so window sets and their images stay.

Right now the base ModifyWindowSetImagesList ignores the Images it receives and returns a new, empty WindowSetImagesList. Its summary says the result is the set of images to take out. The caller seems to read the result the other way: the sets that have images, with the rest dropped. If so, the empty default removes everything whenever a PK library leaves the hook alone. This matters more now because the window and door configurator is started for real from the call path, with the brand's PK_DLLList libraries, so this base hook will actually run.

I'll make the base return Images unchanged, and reword the summary so it states this contract: the base keeps them all. I'd rather fix the hook than change how the caller reads the result, because overriding libraries probably already follow the keep-list meaning. I still need to check that. LowerWSID stays unused in the base. A test should pin that a configurator without an override gets the same list back, with nothing lost.